The quests, main-menu and server-select job tests wait for the game by guessing. After a click they run the engine for a fixed 0.1 to 0.5 seconds, or step frames until some model field changes, and only then read the screen. On a slower or busier machine the label has not been redrawn yet and the test fails for no real reason. On a fast one the tests waste time. Each of these checks should wait for what the player would actually see. The mute toggle and the notice web view, including closing it, should also be checked through what is drawn on screen.

Today most checks in this test class follow one of two patterns. The first waits until an element exists with `Play.Until(path)` and then adds a fixed `Host.Run(0.1f)` (or 0.3f, 0.5f) before reading labels with `Play.Screen`. The second loops up to 500 `EngineHost.FrameStep` runs until a model value changes, such as `p_base_info.m_name`, `m_gold`, or a key in `p_quest_list`, and then adds another fixed run. Both patterns guess how long the UI needs after the data arrives. An item row can exist before its title or progress label is filled in, and the player model can change a frame or more before the main screen redraws the name. So the padding is a timing bet that can lose on a slow run.

The fix is to wait on the thing each test is about to assert. There is already a helper for this, `PartyJobTests.RunUntil`, which steps the engine until a condition holds. I'll call it with conditions on the drawn text, for example the quest grid containing `ProgressLabel "1/3"`, the continuity quest row showing `Complete_Label "0/1"`, the main screen showing `PlayerName_Label "Renamed1"`, or the character info showing the expected `Server` line. I won't just raise the fixed waits: that makes every run slower and is still a race. Waiting on the model value alone is also not enough, because the assertion that follows reads the screen, not the model. The related social, shop and rewards tests are moving the same way, with their own `RunUntil` calls, so the suites stay consistent.

A few conditions need care. For the notify list I wait for an exact child count of 2 under the grid. `Commands.Find(grid)` may return null before the part is built, so the condition checks for null before reading `transform.childCount`. For the server list I keep the transform returned by `Play.Until` and wait until `worlds.childCount == 2` instead of running 0.3 seconds and asserting. For attendance, gold and the slot's `Check` mark can update on different frames, so the condition requires both. After switching characters I wait for the new server name rather than the player name, since the server line is what the next assertions depend on. The existing assertions stay after each wait, except the rename's name label and the server list's count, which the waits now check themselves. The waits only decide when to look, and the asserts still state what must be true.

Two checks also get stronger. After the mute toggle is clicked, I assert that the sound option part shows `MuteToggle [on]`, not only that `_sound_mute` is set in the config. For the notice board, I currently reach into the `WebViewObject` component and read `Visible`, `Url` and `Content` directly. Instead I read `Play.Screen("WebViewObject")` and look for the board URL ending in the world number, followed by the quoted content, and for both notice titles. I then click the view's close button through the `OnGUI/` path, using the `GT_Close` text, and assert the page content is gone.

These last two depend on the command layer: it has to describe the web view on screen and be able to click an `OnGUI` button by its text. That probably changes alongside this test, and I still need to check that the screen dump of the toggle prints `[on]` in exactly that form.

What the tests must pin down stays the same: the quest titles and progress, the rename, the server names, the attendance reward, and the carat quest at `100/100`. What changes is that each of them is now checked once the screen actually shows it, no matter how many frames that takes.